The saved game is missing most of what matters. Today Save keeps only each room's walls and interactives, plus whatever those happen to reference. The player's own state is lost on reload. So is which branches the player rules, along with any living creature or loose item in a room that no wall points to. Reloading a save therefore gives a dungeon that looks right but has forgotten the player, the monsters wandering about and the things lying on the floor. The wanted outcome is that all of these come back as they were.

Right now Dungeon.Save writes one subtree per room, holding its walls and its interactives. Those serializers can pull in creatures and items they refer to. Anything nothing refers to is simply dropped: the player, monsters roaming free, items lying in a room. Branch ownership (ruledByPlayer) is never written at all. On load, Awake parses the save but only rooms consume it.

I write the player first and the branches next, then every room's walls and interactives as before. After that I go over the rooms a second time for the leftovers. I only pick up a creature or item in that pass if TextTree.written does not already hold it. That set is filled by TextTree.Add and cleared at the start of Save, so each object is kept exactly once. Otherwise a creature that a spawning wall already wrote would come back twice. Creatures must be alive and have this room as CurrentRoom. Items must sit directly under the room's transform, so that ones already inside an inventory or container are left out.

The two passes matter because a wall in a later room can still reference something standing in an earlier one. In Awake I read the branches back from the saved tree when one exists. The Room deserializer has to load the c and it subtrees after its interactives, and Container needs to keep its contents. A test should save and reload, then check that the player, the branch flags, a free monster and a dropped item are each restored and appear only once.